The compiled Razor output for the AdvancedModule MetadataGrid instance list view carries imports for namespaces the view never uses. The view also lacks the assembly-level registration that lets the runtime find it as a compiled item at its .cshtml path. Unused imports should go, and the registration should be present, so the view resolves reliably and matches the other cleaned-up views.

Right now the generated document in AspNetCoreGeneratedDocument has no assembly-level RazorCompiledItem attribute tying Areas_AdvancedModule_Views_MetadataGrid_MetadataInstanceListServer to "/Areas/AdvancedModule/Views/MetadataGrid/MetadataInstanceListServer.cshtml" as an "mvc.1.0.view". The attribute is probably how the view gets discovered at runtime. The file also imports CalreVik.Front.BLL.MVC.Exceptions at line 1 and CalreVik.Front.BLL.MVC.Extensions at line 3 of the .cshtml. As far as I can tell, neither is used in the view body, though I still need to confirm that against the body.

I'll add the attribute at the top, the same way the sibling views do. I'll drop the two usings but keep the #line mappings in place, so diagnostics still point at the right .cshtml lines. The other way would be to leave the imports and only add the registration, but the related views are getting the same pruning, so doing both keeps them consistent. I need to check that nothing in the body relies on extension methods or exception types from those namespaces, or the build will break. A test should pin down that the view compiles and resolves by its path.